In the arena main panel's fight-power loop, a local called `num` holds a servant ID, not a count, which misleads readers. The same generic name is reused elsewhere for unrelated things, such as badge labels. Rename these locals so each name says what it holds, with no change in behaviour.

In UIArenaMainCpt the loop runs over ReceiveDataServantList.Count. For each index it reads data.Servants[i].Value into `num`, skips values of zero or less as empty slots, looks up the hero with Player.LocalPlayer.GetHero, and adds GetMyHeroFightPower to fightNum. The value is clearly a servant/hero ID, yet `num` reads like a tally sitting next to fightNum. I am renaming it to `servantId` and keeping the `<= 0` guard, the lookup and the sum exactly as they are. The unused `herop` cast is not my concern here.

The same vague `num` is used in UIMainComponent for UILabel badges, where it gets renamed to `countLabel`. Other files may have the same pattern and are probably worth a look. This is a pure rename, so no new test is needed. A check that arena fight power still sums correctly, skipping empty slots, is enough to confirm nothing shifted.